When a recruit slot is refreshed with a different commander, the big head portrait and the quality background keep showing the first commander's images. Only the very first assignment is applied to each slot. Slots get reused, so every refresh should show the current commander's portrait and quality frame, or the recruit screen shows wrong art.

In ComRecruitSlot, the refresh code checks whether UIHeadImage and QualityBj already have a SpriteLoader. It sets atlasPath and spriteName only inside the branch that adds a new loader. On the first refresh the loader is missing, so it gets created and filled. On later refreshes the component already exists, the branch is skipped, and the old field.mBigHeadAltas/mBigHeadImageName and mBigQualityAltas/mBigQualityImageName values stay. That is the stale-image bug.

The fix I want is to fetch the existing loader or add one if it is missing, and then assign both properties every time, outside the null check. This keeps the single-component guarantee and avoids removing and re-adding components. I still need to check that SpriteLoader reacts when atlasPath or spriteName change after it has started. If it only loads in Start or Awake, it will need a reload hook. A test should refresh one slot with two commanders whose big head and quality images differ, and confirm the second set shows on both images.